Two things are wrong with JSON-backed attribute sources that carry entries for types that cannot be resolved. First, reading JSON into a source that already holds data leaves the old unresolved entries behind, so the result no longer serialises back to the input. Second, two sources built from identical JSON never compare equal unless both are empty. Reloading should replace the contents, equality should reflect actual content, and copying should notify listeners.

Today `Clear` empties `attributeLists` and `map` but not `unknowns`, so populating an existing source keeps the previous unknown entries. `CopyFrom` calls `unknowns.Add` directly, which shares the container objects with the source and would probably fail on a key that is already present. It also raises no change notification. `Equals` only checks the list counts and returns true when both are empty; any non-empty source is unequal even to itself. I'll clear `unknowns` in `Clear`, and have `CopyFrom` merge each unknown through `EnsureUnknownByKey(...).CopyFrom(...)` and then call `RaiseCollectionChanged`. For equality I'll compare the `unknowns` counts as well, look up each known list in `map` by type name and each unknown by key, and compare `Inherit` plus the values in order. Unknown values are probably JTokens, so `UnknownValueContainer` needs an `Equals` that compares key and uses `JToken.DeepEquals`. Its `GetHashCode` hashes the key only, which keeps it consistent with that.

For tests, I'll populate a deserialized source from the same JSON again and check that it serialises back unchanged. I'll check that sources read from identical JSON are equal and that changing a nested unknown value makes them unequal. The existing event-count test probably goes through `CopyFrom`, so its expected count rises from 2 to 3.